Opening a record's detail window does nothing. The form gets the table name and metadata but never loads the record or appears. It should load the requested record by its UUID and open as a modal dialog, but only when that record is found.

Today the method binds `frm.DataBinder` to `TableName` and calls `Init(Metadata)`, then lets the form go without ever selecting a row or showing it. The fix is to call `frm.Select(Metadata, UUID)` and only call `ShowDialog()` when it reports success. This avoids an empty or broken dialog for a missing UUID, which seems better than showing the form regardless. I still need to check how `Select` reports a missing record, and whether it returns false or throws.

The form-height property adds chrome, `page.FormHeight` and the height of the toolbar. It still refers to the toolbar as `bd`, which is probably now named `toolBar`. The expression and its comment need updating so the sizing math and the worked example stay consistent. A test should open an existing UUID and expect the dialog. It should open a missing one and expect no dialog. It should also check that the computed height still adds the toolbar's height.